The script command handler splits each input line into a one-letter array named `p`. That array is then indexed all over a long method: for the command name, object paths, scene and fight-type names, key codes and drag offsets. The name says nothing about what it holds, so anyone reading or extending the command set has to trace it back to the split to see what `p[1]` or `p[3]` means. The array should have a name that says it holds the words of the command line. Behaviour must not change.

`Command` returns true at once for an empty line or one starting with "#". Otherwise it splits the line on spaces, dropping empty entries, and echoes it with a "> " prefix. It then switches on the first element. Some commands are handled directly: quit, wait, show, battle, create, touch and key. For everything else it resolves a target from the second element, checks that the target is active and that its collider is on, and switches on the first element again for click, press, drag and the unknown-command message. The split result is called `p` throughout. In a method this long, with positional indexing up to `p[4]` for `battle`, the single letter makes each access harder to read than it needs to be.

I'm renaming it to `words`, because that is literally what the split produces: the space-separated words of the command line. I considered unpacking the elements into named locals such as command and argument. That would force a decision about how many arguments to read up front, and commands use different counts, so reading `words[1]` past the end would throw earlier than it does today. A plain rename keeps every index, every `Length > 1` guard and every parse call exactly as it is. The behaviour stays identical, including the cases that throw today when a command is missing its arguments, like `battle` with fewer than five words.

Every reference has to move together. That means both switch statements, the `wait` float parse, the `show` and target lookups with their length checks, the `battle` enum parses, `create`, the `key` enum parse, the `drag` vector parse, the "No object at" message and the "Unknown command" message. The `touch` case body and the lines between the active check and the collider check still need a look, in case they also index the array. The compiler will flag any leftover `p` as an undefined name, so a missed spot cannot slip through silently. `p` is local to `Command`, so nothing outside the method is affected.

There is no logic change to test, but an existing script run makes a good check. It should produce the same output before and after: the echoed lines, "No object at (none)" for a bare unknown command, "Unknown command" for a bad verb on a valid target, and a drag with two numeric offsets still delivering `OnDrag` with the parsed vector.